The VP9 frame-size parsing reads the width/height and scaling bits from the wrong bytes. Dimensions come out wrong and scaling is misdetected whenever the size exceeds 63 in the low byte or any scaling is set. Dimensions and scaling should decode correctly from the two-byte field.

Right now the parser takes `scalingIndex` from the top two bits of the byte at `offset`. It builds `dimension` from the low six bits of that same byte, plus the full byte at `bufferIndex + offset + 1` as the high part. That layout is backwards. The field is little-endian: the first byte is the whole low eight bits of the dimension, and the second byte holds the upper six dimension bits under the two scaling bits. So both the dimension and the scaling index come out wrong. Any width whose low byte is 64 or more gets truncated, and the high byte's scaling bits leak into the dimension.

The fix reads the scaling bits from the second byte. It takes the full first byte as the low part and masks the second byte with 63 for the high part. The `dimensionHigher * 256 + dimensionLower` arithmetic and the `buffer.Length >= 10` guard stay as they are. A test should feed a header whose dimension has a low byte above 63, with a nonzero scaling code in the second byte, and check both `dimension` and the scaling branch taken.